Several variable names in UIManager_old do not describe what they hold. CanvasTrans and eventTrans are named as if they held Transforms, but both are GameObjects. GetCanvas then has to call .transform on a field that is already called a "Trans", and that reads as a mistake. Anyone reading InitUINeed, where the canvas and event system are found or loaded and then kept alive with DontDestroyOnLoad, gets the wrong idea about the types in play. The names should match the types. Behaviour must stay exactly as it is, and the same tidy-up is under way across the rest of the project.

UIManager_old has a private field, CanvasTrans, declared as a GameObject. InitUINeed fills it in one of two ways. It finds an existing Canvas with FindObjectOfType and takes its gameObject. If there is none, it loads the "Canvas" prefab from the CommonPath format, instantiates it at the origin and names it "Canvas". Either way it then calls DontDestroyOnLoad on the field. The EventSystem goes through the same find-or-load steps and is held in a local called eventTrans, also a GameObject. GetCanvas returns CanvasTrans.transform when the field is not null and null otherwise. The code is correct. The problem is only that "Trans" suggests a Transform, so a reader may doubt GetCanvas or the DontDestroyOnLoad call.

I will rename the field to CanvasObj and the local to eventSystemObj. I am not changing the field's type to Transform, even though GetCanvas might seem to suggest it. Every use in InitUINeed works with a GameObject: Resources.Load cast to GameObject, Instantiate of a GameObject, setting .name, and DontDestroyOnLoad. Switching to a Transform would only push the .transform and .gameObject conversions somewhere else and gain nothing. Only the names change. The null checks, the "Canvas" and "EventSystem" resource names, the origin position, the identity rotation, the object names assigned, and the order of the calls all stay the same.

The field is private, so the rename should not reach outside this class. I still need to search the project for any other reference to CanvasTrans, including anything that might look it up by name. GetCanvas keeps its signature, so its callers are not affected. One detail in the existing code should survive as is: the loaded prefab is temporarily held in the same field before Instantiate replaces it with the instance. If loading fails, Instantiate gets null just as it does now, and I am not changing that in a rename. The same naming clean-up is happening in other files, such as the audio, effect and math helpers, and I should keep these names consistent with those.

No behaviour changes, so there is nothing new to test. A useful check is a play-mode test that runs Init in two setups, one scene with no Canvas or EventSystem and one with both present. It should confirm that GetCanvas returns a non-null Transform, that the object is named "Canvas" when it was created from the prefab, and that after a scene load there is still exactly one Canvas and one EventSystem. Beyond that, a clean compile is the main confirmation.